Zip package downloads fail silently today. When a package URL returns an error, such as a 404 because the package is not uploaded yet, the caller is never told. The URL also stays marked as queued, so reopening the word never fetches it again, even after the package appears on the server. The same lock-out happens when there is no network. A zip that can't be saved to disk, or a damaged zip, also ends with no result and leaves the unzip stream open. Every failure should reach the caller's result callback with a reason. Failed downloads should be retryable.

Right now the download coroutine in ZipMgr only does something useful on the success path. When the request finishes without error, it writes the bytes to a file under AppConfig.ZipFilePath and starts UnzipWithPath. When the request fails, the branch is simply missing: OnResult is never invoked. The URL stays in hasTasks, and that set only empties on Clear, so the same URL is refused from then on. The no-network branch does report "当前无网络", but it also leaves the URL in hasTasks, so the user is locked out of that package until a Clear. The download object is never disposed either.

Failures further along are worse. If File.Open or Write throws, because the disk is full or read-only, the exception escapes the coroutine and nobody hears about it. In UnzipWithPath, a corrupt archive makes GetNextEntry throw mid-loop. The coroutine dies, zipInStream stays open, and no result is sent. UnzipFile catches its own exceptions and only logs them. So an entry that can't be written is skipped quietly, and the unzip carries on as if it had worked, with the fileStream possibly left open because it is declared inside the if and the catch can't see it.

For the download side, I'll add the missing else branch. It removes the URL from hasTasks and passes dl1.error to OnResult. The no-network branch gets the same hasTasks.Remove. The file write goes inside a try/catch that does the same cleanup and reports e.Message, since a failed save is effectively a failed download. I'll dispose dl1 after both branches. I'll also reword the hasTasks doc comment: a URL is no longer accepted only once until Clear, but also again after a failed download.

The unzip loop is trickier. C# doesn't allow a yield return inside a try that has a catch clause, so I can't wrap the loop in try/catch. It can sit in a try/finally. I'll set a flag once the loop completes normally. In the finally, if the flag is still false, I close zipInStream and call OnResult with "解压失败". The exception still propagates out of the coroutine afterwards. That's acceptable because the caller has already been told. The finally would probably also run if the iterator were disposed early, which would report a failure, and that seems reasonable.

For that to catch write errors, UnzipFile has to stop swallowing them. I'll move the fileStream declaration above the try, close it in the catch if it was opened, keep the Debug.Log, and rethrow. Directory entries and empty names are still skipped as before. The normal success path after the loop is unchanged.

The test should cover the retry cycle end to end. First it opens a word whose package URL is not on the server yet and checks that the 404 text shows up in the log. The caller probably logs the reason it receives. Then it uploads the zip to that URL, opens the word again, and checks that the content displays. That proves the URL was freed for a second attempt. Finally it flips a byte in the middle of a copy of the zip, serves it under another URL, and checks that "解压失败" is logged.